The block-history page keeps the month's list of blocking operations in a static field, so every user and request shares one copy and one user's load overwrites what another sees. On first load it also throws if no report is selected in the session. Each page should hold its own history list, and a missing selection should not crash the page.

Today FBlockReportParameterHistoryLine is a static List, so each first load replaces a list that all sessions read. On first load the page takes CheckedReportsParameterLine from the session and at once reads its ReportParameterID for GetBlockReportParameterHistoryList. If the session has no selected report, that read throws a null reference. The same static-list fix is being made across other directory pages. There the lists become ViewState-backed properties.

For this page I make the field a plain instance field instead, and fetch the history only when CheckedReportsParameterLine is not null. Otherwise the list stays at its empty default. The cost is that an instance field does not outlive the request. I still need to check whether postback handlers here read FBlockReportParameterHistoryLine or reload it. If they only read it, the list would be empty on postback and ViewState backing would be needed. FBlockReportParameterHistoryLineEmty stays static; it is an empty placeholder. A test should show that two sessions loading different reports each see their own history. A first load with no selected report should render without throwing.